Two small documentation and readability problems need fixing in the configuration category code. The local in FormatSupportedTokens has a misspelled name ("commaSepartor"). The XML doc reference on CreateInstance points at CategoryFactory.CreateInstance, which is probably the wrong base, so the generated docs and IDE tooltips link to the wrong member. The fix is cleanup only and must not change behavior.

FormatSupportedTokens builds a string such as "(A, 1.0), (B, 2.0)". It keeps a prefix variable that starts empty and becomes ", " after the first token, so no separator appears at the start or the end. That variable is misspelled "commaSepartor". Just fixing the spelling would still name it after its current value. "separator" describes the role it plays no matter what it holds, so I'm renaming it to that in all three places it's used. The loop logic and the format string stay the same, so the output is identical, including an empty string when the list is empty.

The CreateInstance override has a see cref pointing at CategoryFactory.CreateInstance. The override probably belongs to the generic ComposableCategoryFactory{Tbase, T}, so the reference should name that type with the brace-style generic syntax cref expects. I still need to check that the type parameter names match the declaration, or the cref won't resolve. Nothing here is behavioral, so existing tests should pass unchanged and no new test is needed.